When script monitoring is on and a second script file changes while the "file changed" prompt for another script is still open, the second change is silently dropped. The user never gets asked about it and keeps running the old text. Every changed script should get its own prompt, one after another, so that no edit goes unnoticed.

Today a change queues the file in DialogFiles, and a prompt pass runs over a copy, temp, while running is true. When the pass ends, it clears all of DialogFiles, so any file queued during the pass, for example by a change that arrives while a box is open, is thrown away. Stop also clears the queue. Answering Yes probably reloads the script, and that probably restarts the watchers through Start, which calls Stop. So a pending entry can be lost that way too. The fix has three parts. At the end of the pass, I remove only the files in temp. After running is reset, if anything is left in the queue, I call NotifyChange on the first entry so a new pass starts. I take the clear out of Stop, and Start clears the queue only when MonitorScripts is off, so that turning monitoring off still leaves nothing queued.

The remaining risk is a file that is queued and then unloaded. It would still be asked about, which is acceptable for now. A test should load two monitored scripts and change the first. While that prompt is up, it changes the second, answers Yes to each box as it appears, and then checks that the second script's new alias body is the one that runs.